When a wrapped operation is canceled, the tasks handed back by these Parse helpers end up faulted instead of canceled. They may also carry a null or meaningless exception. Callers need a canceled inner run, or a canceled `ParseUser.BecomeAsync` call, to surface as cancellation, so they can handle it apart from real errors.

Right now both continuations treat a canceled task and a faulted task the same way. The continuations on `runTask` and on the `ParseUser.BecomeAsync(sessionToken)` task call `tcs.SetException(t.Exception)` and `tcs.SetException(task.Exception)` respectively whenever `IsFaulted || IsCanceled` is true. For a canceled task, `Exception` is typically null. So the outer task is either faulted with nothing useful in it or fails oddly when `SetException` receives null. Either way, callers that check `IsCanceled` or catch `TaskCanceledException` never see the cancellation. I'm splitting the condition so cancellation maps to `tcs.SetCanceled()` and only a faulted task goes through `SetException`. The success paths stay exactly as they are.

The same pattern probably exists in other wrappers in the project, and those need a look so the behaviour stays consistent. Tests should cover both places. A canceled `runTask` must leave the returned task in the Canceled state. A canceled `BecomeAsync` must do the same. A faulted task must still propagate its original exception.